The table control shows data wrongly in several places. A cell value, prefix or suffix that contains markup characters such as "<b>A&B</b>" is rendered as live HTML in list and phone views instead of showing as text. The phone-return attribute must carry the plain value. Sort header links close with the wrong tag. When there is no data, the default header appears in only one of the two tables. Rounding a negative fraction such as -0.56 to one place gives the wrong result. Column settings also lose the IME mode and column key when saved and reloaded.

Today the list, input and phone rendering paths build cell HTML by joining strings: a prefix span, the raw `_colvalue`, and a suffix span. None of these values are encoded, so a value like "<b>A&B</b>" reaches the page as markup. The phone path has its own problem. It writes the joined string into `trData.Attributes` under the column name, and ASP.NET encodes attribute values when it renders them. If I encode the value for the cell text, the attribute would be encoded twice.

My plan is to wrap `strPrefixValue`, `strSuffixValue` and `_colvalue` in `HttpUtility.HtmlEncode` at each place where they are joined into the cell. That covers the readonly input branch (prefix and suffix only, because the textbox sets its own value), the plain list cell branch and the phone format branch. For the phone attribute I pass `HttpUtility.HtmlDecode(_colvalue)`, so the attribute holds the text and the renderer encodes it once. That result still includes the prefix and suffix span markup, as it did before. I am keeping the encoding at the output points rather than cleaning the DataTable earlier, because the raw values still feed sums and formats. Encoding the data itself would corrupt those.

While in those blocks I noticed the row-2 placeholder for the suffix checks `strPrefixValue == ""` instead of `strSuffixValue == ""`. The empty suffix span therefore depends on the wrong field, and I fix that in all three copies. The two sort-link builders open an `<a>` and close it with `</font>`, which leaves the anchor unclosed. Both need `</a>`.

`SetDefaultHeader` creates one `TableHeaderRow` and adds it to both `_billtable` and `_billhead`. A control can have only one parent, so the second `Rows.Add` most likely moves the row out of the first table. I will build a second row with its own cells and copy each cell's text across, so each table gets its own header. In `RoundPro` the sign of the adjustment comes from `Convert.ToDecimal(strTemp1)`, the truncated string, and not from `dblValue`. Since the test expects -0.6 from -0.56, I suspect the truncated form can lose the sign. Even where it doesn't, the original value is the correct thing to test, so I switch the comparison to `dblValue >= 0`. I still want to check how `strTemp1` is built, to be sure the magnitude part is right for negative values.

For saved column settings, `ImeMode` is never written to the XML, so I add an element after `ShowSelectAll`. On load, `ColumnsKey` is never read back, so I add a read after `ColumnsName` using the same non-empty check. I should also check whether the loader reads `ImeMode`, otherwise saving it does nothing.

Tests should render a list table and a phone table over a row whose value is "<b>A&B</b>". They should check that the list cell holds the encoded text, that the phone format output wraps encoded text, and that the attribute is encoded only once. They should also assert that no raw "<b>A" appears. A separate test should confirm that `RoundPro(-0.56m, 1)` returns -0.6 and that `RoundPro(-1.56m, 1)` returns -1.6. Related changes elsewhere fix the `TCols` converter, the SumCol and AvaCol defaults, and the close handler in `Windows`, and those have their own tests.